When editing an access user asset, the dialog fills its group list but not its list of groups the asset may be moved to. So the move-to choice has nothing in it. It should offer every group, and the view needs those before the ordinary group list is filled.

Right now FillControls in this presenter asks the IServerProxy for the IAccessUserGroupProxyService and passes GetAllListItems straight into DialogView.FillGroups. After that it fills asset types, authentication policies and schedules. The dialog view also has a read/write (move-target) group list, and nothing feeds it. The view probably reads those move targets while it builds the ordinary group list, so it has to receive them first. I fetch the groups once into a local and hand that same list to FillReadWriteGroups and then to FillGroups. That avoids a second service round trip and keeps both lists consistent. For now the move targets are simply every group, with no filtering by permission. I leave a comment saying so and noting the required ordering. The view interface and its implementations must offer FillReadWriteGroups, and that needs checking. A test should verify that both methods receive the same items, with FillReadWriteGroups called before FillGroups.